The note page's source file carries using directives for namespaces it no longer draws on, such as Soldevex.Common.WebService, Soldevex.Note.Unitity and Soldevex.Win.BizForm, WorkForm and CaldForm. It also casts null to Control for no reason. The file should be tidied without changing behaviour, so it reads cleanly while the related forms are reworked.

While other dialogs in Soldevex.Note are being reworked, I want this file to depend only on what it uses. Today it imports Soldevex.Common.WebService, Soldevex.Note.Unitity, Soldevex.Win.BizForm, Soldevex.Win.WorkForm and Soldevex.Win.CaldForm. I believe none of the code here refers to types from those namespaces, but I can only see part of the file. So before I drop them I still need to build and confirm that every remaining type resolves through Soldevex.Win, Soldevex.Note.Properties, the System namespaces or Newtonsoft.Json. If the build fails, I put back the import it needs rather than guess.

The other cleanup is the pair of static resets before mypan_DotoList is refilled. PageCustNote2.PCNMonthMaxObj and PCNFirstIndexObj are assigned (Control)null. The cast is noise, because a plain null converts to the field's reference type. Nothing else about the reset changes, and neither does the later Select for non-reminder notes ordered by item_lastdate desc. There is no behaviour to test. A clean compile, and the note list still filling as it did, is the check.